The WhatsApp handlers for vehicle expenses, price parsing and order items still use their own short helpers. One reads text from the JSON the robot sends. One escapes values placed inside the LIKE filters. One is a shorthand for the number culture. The project is moving to a single shared set of these helpers, so the local copies must go. Otherwise the code either stops compiling or drifts from the rest of the codebase. This part should use the shared helpers, and its behaviour must stay the same: the same filters, the same number parsing, and the same detection of values in messages.

Right now this file depends on several short names. Sx turns a JToken into a string: RodadaGestor.Sx inside the expense query, and bare Sx when building ItemMsg entries from cmd.Consulta["itens"]. Esc cleans the vehicle, type and place text before it goes into the `like '%…%'` clauses of the gastosveiculos query. InvM is the culture handed to decimal.TryParse in the number parser and to every v.ToString call in ValorNaMensagem except the N0 one. PeriodoGastos is called through `this.`. The consolidation removes the local Sx, Esc and InvM, or is about to. The equivalents I point the calls at are RodadaGestor.Txt / Txt, AutoComplete.Esc and CultureInfo.InvariantCulture.

I could keep thin local wrappers that forward to the shared helpers, and the call sites would not change at all. But then the duplication the cleanup is trying to remove just comes back. Calling the shared members directly makes it obvious which escaping and which text conversion are in use. For the culture, I write CultureInfo.InvariantCulture in full rather than declaring a new field. The pt-BR culture in the N0 form is already spelled out inline, so both forms read the same way.

Behaviour hinges on each replacement matching what it replaces, so I need to check three things. First, Txt must never return null for a missing or null token. The expense code reads veic.Length, tipo.Length and local.Length straight away. The items loop tests Txt(j["produto"]).Length > 0 and passes Txt(j["quantidade"]) into NumeroDe. It should also trim the way Sx did, or the `> 1` length checks and the vehicle-word regex could behave differently. Second, AutoComplete.Esc has to handle quotes and any LIKE wildcards the same way the old Esc did. The vehicle clause compares against both v.nome and the plate with dashes stripped, and the dash removal still happens before escaping. Third, InvM was probably just an alias for the invariant culture. If it was a custom NumberFormatInfo instead, for example with a different group separator, the "0.##"/"0.00"/"0.0"/"0" strings and the TryParse with NumberStyles.Float could change. I still need to look at how it was defined.

Dropping `this.` from PeriodoGastos compiles whether the method is an instance or a static member, so nothing else has to move for that call. The EnviarPara call keeps its `this.` as it is. PeriodoGastos still returns the same (de, ate) tuple, and the criterios text and the `between` clause are built from it unchanged.

Other files that used the same old helpers will need the same treatment. I also have to confirm the shared members are reachable from this namespace: the file already uses FenbeRo.InterpretadorPedido, and AutoComplete must be accessible in the same way. The bare Txt calls in the item-building method only resolve if that class inherits or imports Txt the way it previously resolved Sx. That still needs checking.

The tests should fix the observable behaviour. ValorNaMensagem with 185 should match "185" and "185,00", and should not match when those digits are inside a longer number. The parser should read "1.234" as 1234, reject garbage by returning null, and treat several dots as thousands separators. For expenses, a JSON filter with a null veiculo should add no vehicle clause. A vehicle such as "ABC-1234" should produce the plate comparison without the dash, and a tipo containing a quote should come out escaped exactly as before. An itens array with an empty produto should be skipped.